The tween and animation scripts compute curves through System.Math, casting doubles back to float, and myTween keeps its own clamp helper. This mixes two math APIs, adds noisy casts, and duplicates what Unity already provides. The wanted outcome is for these scripts to use Unity's float math consistently and produce the same curves as before.

Today easeSpring and easePulse in myTween call Math.Sin and Math.Pow on doubles, using Math.PI, and then cast the results to float. Both clamp t with a private Clamp01 that returns 0 below 0, 1 above 1, and t otherwise. That is the same behaviour as Mathf.Clamp01, so the helper adds nothing. Once every call goes through Mathf, the file no longer needs `using System` and the private helper can go. I prefer switching to Mathf over keeping System.Math with tidier casts, because the rest of the code already works in float and Mathf.PI.

The same pattern appears elsewhere: GlowScript uses System.Math.Cos and ScriptTutorialHand uses System.Math.Sin, so both move to Mathf. Other scripts probably need a search for more System.Math uses. Mathf.PI is a float and the arguments are computed in float, so the results can differ slightly in the last bits but not visibly. A test should check that easeSpring returns start at t=0 and end at t=1, that easePulse returns value at both ends, and that t outside [0,1] is clamped.